In the GUI sprite code, the method that positions a sprite and the method that checks whether a button is pressed both use the local names x, y, u and v for four offsets. These names mislead. y holds a horizontal offset scaled by screen height, and u holds a vertical offset scaled by screen width, so it is easy to mix up the axes when reading or editing these long layout and hit-test formulas. I want these locals named after the fields they come from. Layout and tap detection must behave exactly as they do now.

Both methods work the same way. The positioning method starts from the sprite's own XByWidth, XByHeight, YByWidth and YByHeight. If the parent has a GuiSpriteParent, it adds the parent's matching values. If the root has a GuiScroll, it adds the scroll offsets, with ScrollingPosition.x weighted by the width and height coefficients for the horizontal pair and ScrollingPosition.y for the vertical pair. It then builds a screen point for the plain sprite, tiled sprite, sliced sprite or TextMesh branch and converts it with Camera.main.ScreenToWorldPoint. The button method, probably CheckForPressed, does the same with the Collider* fields and the GetCollider* parent getters. It then tests the tap position against the clickable area and the collider rectangle using inclusive >= and <= bounds.

The problem is only naming. The four accumulators are called x, y, u, v. In every formula, x and y are multiplied by GameScreen.Width() and GameScreen.Height() to make the horizontal coordinate, and u and v do the same for the vertical one. So y is part of the horizontal coordinate, not the vertical one, and that misleads anyone reading the code. With expressions this long, swapping y and u would pass a casual review.

I'll rename the locals to xByWidth, xByHeight, yByWidth and yByHeight. These match the fields and getters they are built from, so every term reads naturally: xByWidth times Width plus xByHeight times Height. I considered two larger changes. One is to pack the four values into a Vector4 or a small struct. The other is to pull the repeated ScreenToWorldPoint expression, which appears in three branches, into a helper. Both would be reasonable later, but they change structure and make this harder to check as a behavior-neutral edit. A plain rename keeps the arithmetic exactly as it is.

The one subtle point is that the new locals differ from the properties XByWidth and friends only by the case of the first letter. C# is case-sensitive, so there is no clash. The risk is a reader confusing the accumulated local with the raw field. I'll check that each use now refers to the local wherever the old code used x, y, u or v. The size terms such as XSizeByWidth and ColliderYSizeByHeight must stay as fields. The sliced branch needs extra care because it subtracts half the size from each offset. Each pair must still be matched: the xByWidth term with XSizeByWidth, the xByHeight term with XSizeByHeight, and so on. In the button method, the clickable-area checks use the ClickableArea* fields directly and do not touch the renamed locals.

Nothing outside these two methods refers to the locals, so no other code has to follow. Other cleanup renames are going in at the same time, such as buttonPressed and lifeMin/lifeMax. They are separate and do not depend on this one. I'll leave the mixed use of transform.root and _transform in the scroll lookup, and the else branch after the GuiScroll lookup, as they are, since changing them is not part of a rename.

A test should pin down that nothing changes. For a sprite with a GuiSpriteParent parent and a GuiScroll root, for each of the sprite, tiled, sliced and TextMesh cases, the resulting _transform.position should equal the value computed before the rename. For the button, taps exactly on each collider edge should still count as pressed, and taps just outside should not. That keeps the inclusive comparisons and the pairing of width and height terms on each axis as they are now.